This throwable entity still gets its world, the player's position and the map size through `CurrentEntityScene`, while the other entities now go through the scene accessor. It needs to use the same scene lookup so it keeps working with the current entity base class.

In this class, `OnStart` takes the collision world from `CurrentEntityScene` and builds its rectangle from it. The update logic uses the same `CurrentEntityScene` twice. While `IsTaking` is set, it reads `player.Position` to hold the body 64 above the player. It also reads `GetMapSizeCount()` to vanish the object once it goes past the map edges. The sibling entities are moving off their own direct references (`CurrentEntityScene`, `Scene`) and onto `GetScene()`. This class probably should not keep depending on the old field.

I replace all three uses with `GetScene()` and leave the logic alone. That means the ±64 map bounds, the carry offset and the rectangle parameters stay as they are. One sibling uses an `ESS` reference instead of `GetScene()`, but here the accessor matches the throwable entities that behave like this one. What's left to check is that `GetScene()` returns a scene exposing `GetWorld`, `player` and `GetMapSizeCount`. A test should confirm the object still spawns a rectangle, follows the player while carried, and vanishes out of bounds.